The import code reports parse failures with a severity called `Messages.Type.ERROR`. That all-caps spelling does not follow the usual C# naming style and stands out against the rest of the API. The severity should be named `Messages.Type.Error`, and every entity reader should use that name, starting with the `IfcOwnerHistory` reader. Nothing else should change. Each reader must still log one message per field it cannot parse, with the same text, still substitute a Null entry, and still report failure through its success flag.

Right now the `IfcOwnerHistory` reader walks its eight attributes from index 0, because the entity has no global id. Any index past the end of `data` is treated as "$". Each value goes through `ImportIO.TryFromIfcString`. If that fails, the reader sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id, the expected type and the raw text. It then stores a Null entry in place of the value: `IfcId.Null` for references, the `NULL` member for the state and change-action enums, and 0 for the two integer dates. The record is still built and returned alongside the flag.

The only thing I want to touch is the spelling of the severity. `ERROR` is the odd one out against PascalCase naming. It shows up in every generated reader, so people copy it forward. I am renaming it to `Error` and moving every call site over at the same moment, so the codebase never mixes both spellings.

I could keep `ERROR` as an obsolete alias for a while, so old call sites compile with a warning. But every call site I know of is inside these entity readers, and I am changing them all together. An alias would mostly keep the old name alive. These readers are also very repetitive, and I am tempted to fold the try, log and default pattern into a helper. That would be a much larger rewrite across all of these files and would change how each reader looks. This change should be a pure rename, so I am editing only the enum member token in each line and leaving the rest of every line as it is.

The edge cases are mostly about what must not change. The message strings stay byte-for-byte the same, including type names like "Entry<Ifc4x3Add2.IfcStateEnum>". The fallback values stay the same, and so does the comment explaining that a 0 date under a Null entry is never read as a real date. The success flag still goes false on any single failure, and a partly parsed record is still constructed. If any code switches on the severity or formats its name, the printed name probably changes from "ERROR" to "Error". I need to check log formatting and any tests that match on that text.

Other code has to move together with this file. The enum member itself has to be renamed where `Messages.Type` is declared. Every sibling reader has to follow, including `IfcOutletType`, `IfcIntersectionCurve`, `IfcReparametrisedCompositeCurveSegment` and the many readers I am not touching by hand here. Some of those readers use different local names such as `ok`, `st` or `text_0`, so a search for the exact `Messages.Type.ERROR` token is more reliable than a pattern tied to variable names. If a generator template produces these files, it needs the same edit, or the next regeneration will bring `ERROR` back. After the rename, the project has to build with no remaining references to the old name.

A test should pin the behaviour down rather than the spelling. It should feed an `IfcOwnerHistory` record with a bad value in one slot, for example a non-integer creation date. It should then assert three things: the returned flag is false, exactly one message is handled with the `Error` severity and the unchanged text, and the bad field comes back as a Null entry while the valid fields parse normally. A second case should use a short `data` list, to confirm that missing trailing attributes are still read as "$".